The bulletin-board reply timer stores its last-update timestamp in the device's current culture format and reads it back the same way. If the device's language or region changes between saves, the stored time may fail to parse. Saved timestamps should survive a culture change.

TimerScript walks each keijiban slot. It reads "lastTime_keijiban" + i and turns it into a DateTime with DateTime.Parse. It counts how many RESU_MINUTES intervals have passed, adds that to the slot's resuCount, and writes back last plus those intervals using a plain ToString(). Both the parse and the format follow the current culture. A string written under one locale may not parse under another, so the timer could break.

I'll pass CultureInfo.InvariantCulture to both the parse and the write-back, so the stored format no longer depends on the device. I don't want a custom format string, because the other timestamp code in the project is moving to invariant culture the same way. The initial write of this key in the create-popup script also has to use invariant culture, or the first save would still be culture-dependent. Values already saved under a non-invariant culture may still fail to parse, which probably needs a look. A test should save the time under one culture and read it under another, checking that resuCount still advances.